The total-absences field in the GHUnite group footer of this ActiveReports report is left without a value. It should show the subtotal of absences for each unit group. Without it, readers cannot see per-unit absence totals on the printed report.

Right now TotAbsHTxt only has its output format, style, position and width set, and its Text is null. Nothing tells ActiveReports to aggregate into it, so it renders empty or shows only a raw field value rather than a group total. The aggregation lives in the designer properties. I can get a per-group total declaratively by setting SummaryType to SubTotal, SummaryRunning to Group, and SummaryGroup to "GHUnite". That is cleaner than accumulating a sum by hand in a Format event.

I need to confirm that the field's DataField points at the absences column, and that "GHUnite" is the exact name of the group header section. If the name does not match, the summary does not reset per group. The existing OutputFormat from resources still applies to the summed value. To test it, I would render a report with several units whose absence counts are known. Each footer should show only that unit's sum, and the count should restart at the next group instead of carrying over.